The wall numeric-input tool in the constructional-parts plug-in no longer builds against the current core and CaltaRa libraries. It still uses the older names for the wall side choice, the intersection mode, the document undo mode and the tool result, and it imports namespaces it has no use for. The tool should compile again and behave as before. The default side is the wall axis, and Left or Right mode still measures from that face. A rebuilt wall is joined again to its neighbours. Closing the chain stays a single undo step, and a picked point keeps the tool running.

The tool takes its first wall from m_OwnerTool.Walls and sets m_WallSide from the owner's InputMode. It defaults to the centre value and switches to Left or Right when the owner is in those modes. When a length is typed, it takes the wall out of the intersections with WallIntersector.RemoveOneWallEx. It then rebuilds the centre line from the chosen face, calls Reset and adds the wall back with WallIntersector.AddOneWall. Closing a chain copies end points between the first and last wall according to m_WallSide, again per side. The whole chain is then taken out of the document without undo, reset, and inserted again under the tool's undo text. TransferPoint hands the point to the base class and returns a result code.

The enum members this relies on have new names in the libraries. The centre case of WallSideNumInput is now Axis. The intersection mode used for re-adding a wall is now expressed as IntersectionMode.Always. The undo mode for the silent removal is UndoMode.None. The tool result that keeps input going is Result.GoOn. The sibling wall tools move the same way. Their constructor now uses IntersectionMode.Never, Result.Done and WallSideNumInput.None, and the facade wall insertion uses UndoMode.None and IntersectionMode.Always. So I follow the same mapping here rather than adding local aliases or a compatibility shim, which would only hide the rename.

I have to read the mapping with care, because it is not always one-to-one. Across this file and the others, both SingleIntersection and Fillet land on Always, and NoUndo and DirectExecute both land on None. In the split tool, both the processed and the error result become GoOn. This tool never used the error result, so nothing here depended on that difference. Still, I should check in the core that Always does a plain re-intersection of the wall with its neighbours. The comments depend on that: the wall must leave the intersections and come back with its new centre line. I should also check that UndoMode.None really skips the undo record. The single-undo-step claim rests on the removal not logging anything.

All four places that switch on the side move from the centre case to Axis. These are the length handler and the two chain-close branches, plus the initial default. If I missed one, the Axis mode would fall through to no case and leave end points uncopied, so I replace them together. The Left and Right branches keep their names. The comment about centre being the default still describes the Axis value and can stay.

The using directives for CyCore.Command, CyCore.Tools.Options, CyCore.Gizmos and CyCore.Option go. The neighbouring files drop similar imports such as CyCore.Option and CyCore.Enum. Probably those namespaces are gone or empty after the library change, and nothing in this file refers to types from them. The compiler will confirm that once the directives are removed.

A test should cover each input mode. An Axis-mode length entry must move the end point along the centre line. Left and Right must offset from the matching face. After a length entry the edited wall should be joined to its neighbours again. Closing a chain should put the first and last walls on a shared point for each side choice, and should give exactly one undo entry that restores the chain. A picked point should leave the tool active rather than finishing it.